The MS1 spectrum of the selected scan should be shown the way the isotope viewer shows its data: intensity over m/z, one bin per panel pixel, with a shared zoom. Today the isotope viewer is closed to extension, so a spectrum viewer cannot reuse its drawing, axes and intensity scaling. It would need a near-duplicate control.

IsotopeViewer already does what the spectrum view needs. FireDataNeeded samples the current zoom window with one bin per panel pixel once ViewerControl is set. AdjustIntensityAxis scales the left axis from the per-bin maxima and sends non-positive values to NaN in log mode. But the axis fields are private, FireDataNeeded is not virtual, and AdjustIntensityAxis is private. A subclass cannot ask a server session or heat-map data for its own spectrum, and it cannot rescale the intensity axis after that.

Deriving is better than copying the control. I make FireDataNeeded virtual, make AdjustIntensityAxis protected, and make bottomAxis and bottomAxisControl protected so the subclass can reach the m/z axis. I leave the other axes private, since nothing needs them yet. The isotope viewer's own behaviour stays as it is. A test should check two things. First, the subclass returns no data when there is no scan index or the range is empty. Second, with a fixed scale the intensity range holds from scan to scan once it is set.